Opening a container in code takes too much boilerplate today. The caller has to look up the resource path key for the container's prefab by hand, and then set its UI layer. We want a single call that creates a container from the prefab named after its type and places it at the right depth. That depth is either with the normal windows, above them as a popup, or above everything.

At present `UIContainerBase` offers `Create<T>(containerName, pathKey)`. That helper needs an integer path key, and it leaves layering to the caller. Each call site probably repeats the same lookup through `ResourcePathManager.Instance.FindKey` and then a `SetUILayer` call. By convention the container prefabs sit under "UI/Prefabs/Container/" and are named after their type. That lets me build the key from `typeof(T).Name` and route through the existing `Create<T>`, so instantiation logic is not duplicated. I'm choosing a small enum with three placements over exposing `UIConstants.UILayer` directly. It maps FrontUI to Win1, PopupUI to Win9 and HighestUI to Win10, which keeps callers from picking arbitrary window layers.

There are two edge cases. First, if the base `Create<T>` returns null, the new method returns null and doesn't touch the layer. Second, `SetUILayer` is only called when `_UIConainerInfo` is non-null. An unknown type name probably produces a bad key, and that still needs a look in `FindKey`.

Related call sites elsewhere become shorter. For example, `UICommonBase.Create` and `CreateFromCode` now default their last three parameters. Tests should check that each index lands on the intended layer and that a missing prefab yields null.